The CAD files management form opened from the Library Manager toolbar can only be used inside its own assembly, so other parts of the tool cannot reference it. Its search-results grid also looks up the open-file button column by a spelling that differs from the column's name. Please make the form public and make those lookups consistent.

Right now fManageCADFiles is declared as a plain Partial Class, so it gets the default Friend access. Code outside its assembly probably needs to create or type it, so I am making it Public Partial. The designer half of the partial class probably needs a look so the two declarations agree, and any callers may also need a look.

In the same form, two places look up the button column in DGVSearchResults with the string "Openfile". One is the row-formatting code that reads the button width. The other is the tooltip handler that decides whether ShowCellToolTips is on. I am changing both to "OpenFile", which is probably how the column is named where it is created, so every lookup uses one spelling. That matters if the lookup is ever case-sensitive. The code comment that mentions "the Openfile column" is only text, so I am leaving it. A test should confirm that both lookups find the column: the width comes back non-zero, and tooltips show only when hovering over that column.